When a stock in/out document is saved, its detail lines go into the stkhdet table with no entry/exit direction. Anything that filters stock movements by direction, such as cost calculation and last purchase or sale prices, does not see these lines as entries or exits, so results come out wrong. Each saved line should carry the same direction as its document: an exit ("C") for exit documents and an entry ("G") otherwise. This should hold for every line, including ones added later to an existing document.

Today the INSERT INTO stkhdet built for each entry in StokGC_Satirlari fills a_tur, a_id, a_sira and the other line fields, but it never writes a_gc. The direction is only known from the header, StokGC_Baslik.a_tur. So a_gc is probably left empty or at a default, and any query that filters on a_gc = 'C' or 'G' misses these rows. Where cost and last prices read movements that way, they skip documents saved through this path.

The fix is to add a_gc to the column list and to the SELECT, filled from the header: 'C' when StokGC_Baslik.a_tur = 1, else 'G'. I take it from the header and not from the line's own a_tur, because the header is what decides direction for the whole document, and each line should match it. In the column list I put a_gc right after a_id, and the matching SELECT item goes in the same place, so the positions still line up. The value is a fixed 'C' or 'G', so no quoting problem can come from it. Treating every header type other than 1 as an entry matches the two-way choice here, but I should check whether other a_tur values exist that need their own mapping. Other places that write stkhdet may have the same gap and also need a look.

The test should save an exit document, add a line, reload it with StokGC_Bul, and then count the stkhdet rows for that a_id with a_gc = 'C'. It should find both lines, so the new line is marked as an exit like the one already there.